Unloading an asset bundle can fail if it happens while the bundle is still downloading, or after the download has failed. The unload path should only run once the download has finished cleanly and the bundle is actually available. Otherwise it should be skipped instead of breaking.

Right now the unload branch in AssetBundleLoad only checks that bundleDownload[bundleNumber] is non-null. As the comment itself says, that entry is set from the moment loading starts. So an unload request during an in-progress download goes straight to assetBundle.Unload(true). The same happens after a failed download. In either case assetBundle is probably not usable, and the call can throw before Destroy(instantiatedObj[bundleNumber]) runs.

I'll tighten the guard rather than change when the array slot is assigned, because other code probably relies on the slot being set early. The guard should require isDone, a null error, and a non-null assetBundle. The error and null-bundle checks cover a finished download that produced nothing usable. I'll also update the comment to match the new guard.

A test should call unload mid-download and after a failed download, and confirm nothing throws. It should also confirm that a completed download still unloads the bundle and destroys the instantiated object.